When a rope attached to the player is cut, the player stays pinned in place. The hinge the rope adds to its end body is never removed when the rope goes away. Cutting a rope should free the body it held.

Right now the rope setup adds a HingeJoint2D to targetB, connected to the last chain link's Rigidbody2D. It keeps that hinge only in a local variable. When the rope, or the link it points at, is destroyed, the hinge stays on targetB. With no connectedBody it anchors targetB to the world, so the player stops moving after a cut. I'll keep the hinge in a field, finalJointConnection, and destroy it in the rope's OnDestroy. The rope that made the hinge owns its lifetime, which is simpler than having targetB look for orphaned hinges. Each rope ending at targetB adds its own hinge, so each rope removes only its own.

In the job tests, I'll first check that a hanging player still has a HingeJoint2D with a connectedBody while "Rope 1 Cut Left" and "Rope 1 Cut Right" still exist. After "Rope 1 Cut Right" is gone, I'll check that the player has no HingeJoint2D left.